MBGame has public members that only the tests use, such as a static pause query and a turn-log list. The tests should check pausing by what the battle actually does, not by reading an internal flag, so the game's public surface can shrink without losing coverage of when the first-battle guide pauses play.

Right now Settle steps up to 3000 frames with BattleHost.Frames(1). It stops early when the game is over, when it is waiting for a shot, or when MBGame.IsPaused() returns true. FirstBattleShowsOnceOnMapOne also asserts IsPaused() after each step. That query only returns s_bPaused, so the tests are tied to a static flag I want to take out of the public API. Elsewhere, turn lines will reach tests through the OnTurnLog event instead of the TurnLog list. PLAYER_NUM and the network handlers become private. The first-battle test needs a behavioural check the same way.

A paused battle should not move MBGame.CurTime forward. So I step one frame and compare the time before and after. I still need to confirm that CurTime really freezes while s_bPaused is set. The helper advances a frame each time it is called, so inside Settle the condition already steps the game and the loop body can be empty. Thanks to short-circuiting, no extra frame runs once the game is over or waiting for a shot. In the first-battle test every pause assert now costs one frame. That is harmless while paused, and after unpausing it only moves the battle along a little. The test should still show that the guide pauses on map 1, that OK resumes play, that a restart does not pause, and that map 2 never pauses.